Calling GET, POST or DELETE through the internal HTTP client interface requires passing a headers dictionary and a cancellation token every time, even when the caller has neither. That clutters the new in-process server emulation and the tracking code built on the client. I want headers and cancellation to be optional for those three verbs, and the recorded API surface updated to match. Separately, the printer list returned by the device manager should unambiguously refer to the device type in the collection namespace, so readers and tools resolve it the same way.

Today IHttpClient declares DeleteAsync, GetAsync and PostAsync with headers and cancellationToken as required parameters, and PutAsync the same way. Many call sites have no extra headers and no token of their own, so they pass null and a default token by hand. I want the interface to declare headers = null and cancellationToken = default on those three methods. Optional values on an interface apply when the call goes through the interface type. Implementations such as HttpClientMock can keep their plain signatures and still satisfy the contract. A caller holding the concrete type would not get the defaults, though, so I should check whether any code calls the concrete class directly. PutAsync keeps its required parameters in this step. Whether it should follow the other three still needs a look, so the interface does not end up inconsistent without a reason.

Because this listing records the public and internal surface, I have to update it in step with the interface, or the API comparison will fail. The same applies to IDeviceManager.GetInstalledPrinters. The listing names its return element as a bare IDevice, but the type lives in IXVEVO.PdsmqOldManaged.Extra.Collection while the interface sits in the DeviceMgmt namespace. Writing IXVEVO.PdsmqOldManaged.Extra.Collection.IDevice in full removes any doubt, probably because another IDevice-like name is now reachable from that namespace.

A test should call GetAsync, PostAsync and DeleteAsync through an IHttpClient reference with only the endpoint (and body for POST). It should confirm that the request goes through with no headers and an uncancelled token. The API listing check should pass with the new signatures and the fully qualified return type.